The DTO for a serial port with a drive on it is called `DriveredPort`, and the drive search uses misspelled locals such as `DrivereddPorts` and `deviceredPorts`. These names read like typos and confuse anyone working on drive detection. They should use clear, consistent naming, and behaviour must stay exactly as it is.

The class `DriveredPort` holds a drive found on a COM port: `DeviceId`, `Protocol`, `DriveType`, `Motor`. `SearchDrives` builds a list of these. `PickPortSettings` returns null when the list is empty, uses the single entry directly when there is one, and shows `DriveSelectionViewModel` for the user to choose when there are several. The name "Drivered" means nothing. The locals around it have drifted into even stranger forms (`DrivereddPorts`, `deviceredPorts`, `drivered`), and one of them is capitalised like a type. I'm renaming the class to `DrivePort`, and the locals to `drivePorts` and `drivePort`. A leftover typo would otherwise keep spreading.

This is a pure rename, so no logic changes. The view model's constructor parameter, `Drives` and `SelectedDrive` all need the new type. So do the search method and the existing dialog test, which builds a list with one drive. Other places that still use the old name, such as XAML bindings or typed templates, probably need a look, because the compiler won't catch those. The existing test, which checks that the dialog stays open until a drive is chosen, should still pass unchanged apart from the type name.